The expression-history code in the message UI names its local variables poorly. The cookie loader, the session loader and the cookie saver use short or vague names: `ec` for an encoded cookie value and also for a plain expression, `o` for the session history list, `respond` for the response object, and `string_val` for the encoded cookie payload. The same name means different things in different methods, so readers have to work out what each variable holds. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is now.

Three methods handle the history. One loops from 0 to HISTORY_DEPTH, reads a cookie per key, decodes it from Radix64 into an expression, and adds it to `_expressions` if it isn't already there. `LoadExpressionsFromSession` reads an IJList from a session attribute and adds each string it hasn't seen yet, stopping once HISTORY_DEPTH entries are present. `SaveExpressionsToCookies` Radix64-encodes each expression and writes it as a cookie with a past or future expiry. The code works. The problem is reading it: `ec` holds raw Radix64 text in the cookie loader but a plain expression in the session loader. `o` says nothing about the list it holds, and `respond` reads like a verb.

I'll use one vocabulary across all three methods. `encoded` is the Radix64 form, both when read from a cookie and when produced for `AddCookie`. `expr` is a plain expression, which matches the name `expr` already used for the decoded value. `history` is the session list and `response` is the AwpxResponse. This is purely a rename. I'm not restructuring the loops or pulling out shared encode/decode helpers, even though the symmetric Radix64 calls invite it. Keeping the change to renames means every control-flow line stays as it was, which makes it easy to confirm nothing changed. Any refactor can come separately.

The edge cases come from scope. In the cookie loader, `expr` already exists inside the try block, so the outer variable can't also be called `expr`; that's why it gets `encoded`. In `LoadExpressionsFromSession`, renaming `ec` to `expr` must not clash with any other `expr` in that method; the loop shows none. In the saver, `expr` is already taken by the plain value, so the encoded string becomes `encoded` with no clash. All of these are locals, so nothing outside these methods should need changing. I'll still compile to make sure no other use was missed.

Tests should pin down the unchanged behaviour. A round trip should save expressions to cookies and load them back as the same strings. Loading from the session should skip duplicates already in `_expressions`. Saving with PARAM_CLEAR_COOKIES present should still produce cookies with the past expiry date.